When the item list or the icon of an action in the DnD Maker is changed, the matching input gadget in the editor does not update and keeps showing the old value. Both gadgets should refresh whenever those properties of the edited action change, like the other fields already do.

ActionPropertyChanged switches on _e.PropertyName and pushes the new model value into the matching gadget. Most case labels, such as "ActionName", "DisplayName" and "Description", match the property names on the action. Two do not: "InputFields" and "icon". The properties are InputItems and Icon, so if the action raises the usual property names, those two cases never match. The inputs for items and icon then fall silent while the rest stay in sync. The doc comment even says those two strings must match the raised names exactly.

The fix is to change the labels to "InputItems" and "Icon" and trim the comment so it no longer states those two odd names. I could switch to nameof(...) to guard against future drift. But I still need to check that the action really raises exactly these names. If it does, a literal fix is the smallest change. A test should edit an action, change its InputItems and Icon, and assert that m_inputItems and m_icon show the new values.